The norm editor and the autofill's fuse choice have no window tests. Tests for them are wanted, driven the way the existing database-window tests drive dialogs and read private fields. Right now those helpers cannot be used from another test class, so they would have to be copied.

In this test class, Pole reads a field by reflection, and it can be non-public or public. Wywolaj invokes a non-public instance handler with a null sender and EventArgs.Empty. Odpowiedz polls with a 100 ms Timer for the next modal dialog of type T, skipping the pomin form, and then runs a callback on it. All three are private statics, so only this class can use them. A new test class for the norm editor and the frmAutoWypelnienie fuse button needs exactly these three operations.

I'd rather make them internal and reach them with a using static import than duplicate them or move them into a shared base class. Internal keeps them inside the test assembly and leaves their behaviour untouched. The new class should sit in the same "Fennevia.Program" collection, because both classes set the static Program fields. The new tests should check two things. First, that a norm added through the editor is stored with NOR_Type "2". Second, that a reopened protocol holds the seeded norm exactly once.